Helpdesk hub subscriptions can't be traced today. When a client subscribes to or unsubscribes from a group, nothing is logged, so we can't tell which connection joined which group, including the role-mapped group name. Subscription activity should be logged for diagnosing notification delivery problems.

Right now Subscribe and Unsubscribe on the Helpdesk hub compute the group name inline through MapContextSubscriptionGroupName, using the caller's role from Context.Request.GetUserRole(). They pass it straight to Groups.Add or Groups.Remove, and nothing records it. The name a client sends is not the group it actually joins, because the role mapping changes it. So when someone reports missing notifications, there is no record of the real group a connection ended up in.

I'll compute the mapped name once into a local, use it for the Groups call, and pass the same value to SignalRConnectionsLogger.Subscribed or Unsubscribed with the connection id. Logging the raw subscriptionGroupName would be misleading, since it isn't the group that was joined. Computing the mapping a second time for the log could drift from what was actually used. The BusinessView hub gets the same two logging calls. There the name is used unmapped, so it logs as given. A test should check that the logger receives the role-mapped name and the right connection id.